The audio options screen code that draws the audio warning and the music and sound volume bars casts the row position `baseY` to an integer everywhere it is passed into a `Vector2`. This adds noise to already long draw calls and hides what the position actually is. As part of a wider cleanup of code that does nothing useful, this drawing code should pass the position straight through. The screen should look and behave as it does today.

Today the options screen draws the audio warning text, the music volume bar and background, then adds 55 to `baseY` and draws the sound volume bar the same way. Every one of these `Vector2` positions wraps `baseY` in an `(int)` cast, and `Vector2` takes floats, so the value goes to an int and straight back. `baseY` is probably an int already, or at least always whole-numbered, since it only seems to move in whole steps like `+= 55`. If so, the casts change nothing and only clutter the calls. This fits the rest of the cleanup pass, which also drops an unused local in `EaseOut` and a `Vector2.Distance` call whose result is thrown away.

The fix is to pass `baseY` (and `baseY - 50` for the warning) directly. The one case that would change what appears on screen is `baseY` being a float with a fractional part. Then truncation would stop and sprites could land on sub-pixel positions and look slightly blurry. I still need to check how `baseY` is declared and assigned before relying on the casts being redundant. I am leaving the `(int)` casts on the texture-height origins alone, because they sit on a different expression and are not part of this tidy-up.

No other call sites need to change. A check should confirm that the warning text, both bar backgrounds and both filled bars still draw at the same vertical positions as before. The bars should still scale with the `musicVolume` and `soundVolume` options.